The game's job-level tests are slow because each one starts a fresh isolated game run. Several of them overlap. In the tournament tests, one test checks that a tournament requiring a helicopter must have it bought first. A separate test checks that a test-drive tournament lends its helicopter. Both start the game and open the same info panel. I want the suite leaner, with fewer full game starts, but it must still pin down both behaviours. A lent helicopter is not listed as a requirement and the pilot may register. An unowned required one blocks registration until it is bought.

Right now two facts each get their own test, and each calls GameRun.StartAtMainMenu inside Isolated.Run. ARequiredHelicopterTheRankAllowsIsBoughtForGameMoney adds a Uh1 tournament, gives the pilot money and opens it. It checks that the requirements label lists "Helicopter: Uh1" in red and that there is no Register button, then goes on with the purchase. The test-drive test adds an At99 tournament with IsHelicopterTestDrive set. It checks that "Info Default" is gone, that the test-drive sprite is "heli at99", and that only the entry fee is listed. Then it clicks Register and checks that the pilot still does not own an At99 and that the server's tournament JSON holds the pilot's UserId.

I plan to fold the test-drive check into the purchase test and rename it to say both things. I'll add both tournaments before the single game start and open the lent one first, with the same panel assertions. In place of clicking Register, I'll only assert that the Register button exists. Clicking it would register the pilot and change state before the purchase half runs. Then I switch to the Uh1 tournament by clicking its entry in "Tournaments Grid" rather than calling Open again, since the panel is already up. Open probably navigates from the main menu. The Uh1 assertions and the buying flow that follow stay as they are.

One edge case is ordering. Setting Money to 100000 before opening the lent tournament should not disturb its label, because its listed cost is 5 Gold, not money. Another is that the grid click must really refresh the info panel and the Register button's absence. The existing red "Helicopter: Uh1" assertion and the existing check that there is no Register button catch that.

Two checks go away: that registering for a test drive leaves the pilot without the helicopter, and that the server records the registration. The following test, ThePilotsGameWaitsForItsStartCountingDownThenIsFlownInTheLentHelicopter, probably covers registration in the lent helicopter. I still need to look at it to be sure. The same trimming runs through the other test files, merging or dropping overlapping cases.